When a saved power converter test report (XREP) is loaded and turned into the PDF test report, the module details stored in the report file do not reliably reach the firmware table. In particular, the module's serial number from its descriptor (FSP000) should appear there, along with its firmware release. This matters because the PDF is the record of which hardware was tested. It should be possible to produce it from a saved file on a PC with no MFU connected, without the loaded modules being checked against live hardware. The test coverage should prove this end to end.

The existing round-trip test builds an XREP file with a test case, the PSU fields and an empty Defined_Module_List. It loads the file with mod_XMLHandling_LoadXREPFile and generates the PDF with mod_PDFGenerator_Generate_PowerConverterTestPDFReport. It then only checks that the PSU serial "SN-4711" ends up in the PDF text. Because the module list is empty, the firmware table is never filled from a loaded report. Any fault in carrying module descriptor data, such as lSerial_MDS, into the PDF goes unnoticed.

I want the fixture to contain one real module entry, the ModuleType_Power_Config_Advanced.frm_ICMIII_7_0_TypeNo27_USINo01_ModuleNo01 element, with lSerial_MDS "0815", wFWMajorRelease_MDS "07" and wFWMinorRelease_MDS "0000". Then I assert that "(0815" appears in the extracted content, in the same style as the existing "(SN-4711" check. The leading parenthesis matches how a string starts in a PDF content stream, so the check does not match the number by chance somewhere else. Choosing "0815" with a leading zero also means the serial has to survive loading and rendering as text rather than as a number. The code that writes the firmware table probably needs a look to make sure it takes the serial from the loaded descriptor.

Loading a report that has modules probably compares them with the connected device's modules when a device is open. ProjectWideVariables.bFT_DeviceOpen is global state that other tests may leave set. So I set it to False before loading, with a comment that no MFU is connected. This is simpler and more honest than faking a connected device. It also reflects the real use case of building a PDF from a saved file on a PC with no hardware attached. I still need to check what the load path does when the flag is false, to be sure the module entries are kept and not thrown away.

The test should pin down three things. A report file with a defined module loads successfully when no device is open. The PDF still generates in the two-pass mode. And the module serial from the descriptor is in the output, next to the PSU serial that was already checked.